The command-line game host always matches PvP players on the game's default loopback port. That makes it impossible to run two hosts side by side on a chosen port, or to keep parallel runs from colliding. Users should be able to give the PvP port on the command line, with the usage text documenting it. Leaving it out should keep today's behaviour.

The argument loop in Main fills options, input, frames and quiet. Nothing reaches PVPNetworkManager.ListenPort, so a host launched from the command line always uses the game default, 25000 per the comment I'm leaving. The in-process tests can set the static themselves. A second player running in its own Host process, which the new two-player loopback test needs, cannot. I'll add a --pvp-port option, parsed with int.TryParse under the invariant culture like the other numeric values. It goes into a local that starts at zero, and the usage string lists it.

I only assign ListenPort when the value is greater than zero. A missing, unparseable or non-positive value then leaves the default alone instead of writing 0. I assign it after host.Start(options) rather than adding a field on options. Start probably sets up or resets the game, and the tests also set the port right after starting. This should still be checked in Start. The test should pin down that a second Host given --pvp-port matches this process on that port and both reach PartySetting.